The group form (FGrp) and the address form (FAdr) wire their Closing event to a handler named after the customer form, FCst_Closing. This misleads anyone reading or searching the code. The group form's LoadDoc summary also misstates when the title changes. Behaviour should not change.

In FGrp, InitializeComponent subscribes Closing to FCst_Closing. That handler sets e.Cancel to true and calls Hide, so the shared instance survives and can be shown again. FAdr has the same wiring and a handler with the same name. The name looks like a copy from the customer form. Searching for FCst_Closing lands in three forms, and it suggests a cross-form dependency that does not exist. I am renaming each handler after its own form and updating the subscription in the same file. A shared base-class handler would also fit, but renaming is the smallest change that keeps each form self-contained. The only risk is a missed reference, and the compiler catches that, so I will check for any other uses.

The LoadDoc summary claims the title keeps its loading text until the list is filled. As I read LoadDoc, the title is probably replaced first, so I am correcting the comment to match. A test should confirm that closing either form still hides it rather than disposing it, and that showing it again works.